The list of U8 purchase order lines that have not yet been stocked in has two faults. The order quantity always shows as 0, because the loader never gets a value it treats as the purchase quantity. Entering an operator name in the filter makes the whole query fail, so users cannot narrow the list by who made the order. Both should work: the real ordered quantity should appear, and the operator filter should return matching rows instead of an error.

The "还没有入库的" branch builds its U8 SQL by hand. The select list already has a literal `0 iQuantity` placeholder near the start. Further on it selects `pod.iQuantity` again, under the same name, along with `pod.fPoArrQuantity`. Nothing in the result is called `pQuantity`, so the loader leaves that field at its default of 0 for every row. The ordered amount is there, but under a column name the entity does not map to that field. Having two columns named `iQuantity` is also ambiguous, and the loader probably reads the first one, the literal 0. The fix is to alias `pod.iQuantity` as `pQuantity`. That keeps the placeholder `iQuantity` at 0, as other branches presumably expect, and puts the real value where the UI reads it. I keep `fPoArrQuantity` as it is.

The operator filter adds `sr.OperatorName`. That alias belongs to the stock-record query in another branch and does not exist in this FROM clause, so SQL Server rejects the statement whenever `optor` is non-empty. The operator here is the person who made the order. This query probably joins a user table as `mu`, so the filter should test `mu.UserName`. Before relying on that, I need to confirm that the join and the `mu` alias are present in this query. I keep the existing escaping of single quotes in the LIKE pattern as it is.

Tests should pin two things. First, a purchase order line with a known `iQuantity` should come back with that value in `pQuantity`, while `iQuantity` stays 0. Second, calling the method with an operator name should return only the lines whose maker matches, without raising an error. It should also still work when the operator name is empty.